The pixel provider's internal members have names that say nothing about what they do. The mask flag property, the factory method, the per-pixel read and the span read are called things like BatchBuildPlugin, ConnectCondition, ConnectPage and OrderCondition. Callers such as the image rendering surface are hard to read and easy to misuse. The members should be renamed to describe what they do, with no change in behaviour.

Today the provider exposes its mask flag as BatchBuildPlugin. The static factory ConnectCondition just constructs a provider. ConnectPage writes one pixel into a colour buffer and reads samples past the end of the data as 0. OrderCondition loops over a width and calls ConnectPage for each x. It advances the offset by one channel for masks and by components plus one otherwise. The names are unrelated to the behaviour. In the image rendering surface, Copy even carries a comment explaining that BatchBuildPlugin is really the mask flag. I'll rename them to IsMask, Create, GetPixel and GetSpan to match what they do and to line up with the surface's own GetSpan override.

This is purely a rename. The bodies and signatures stay the same, so the bounds handling and the channel stride don't change. The meaningless names also appear elsewhere in the code. The binarization filters' ConnectPage, the soft-mask builder's ConnectPage and the graphics state's GraphicsAnnotation font property need the same treatment, and every call site has to follow. Since everything involved is internal, a build plus the existing rendering tests should be enough. Those tests should confirm that span output still matches per-pixel reads for both masks and non-masks.